Localized strings serialized into a JavaScript object literal break when a resource value contains characters other than double quotes, such as backslashes, line breaks or other control characters. Such values should come out as valid, correctly escaped JavaScript strings so client-side localization keeps working.

Right now the method collects static property values into name/value pairs and builds the object literal by hand. It escapes only double quotes in each value. A resource value containing a backslash, a newline, a carriage return or a tab therefore yields a literal that either fails to parse or reads differently from the resource text. Adding more Replace calls for each character would be fragile and easy to get wrong, for example by forgetting to escape backslashes before quotes. HttpUtility.JavaScriptStringEncode already handles all of these cases. I call the overload without the surrounding-quotes option because the code supplies its own quotes. I'll update the comment to match.

The keys stay unencoded. They are property names, which are probably plain identifiers. A null property value would still throw at ToString, the same as it does today. Single quotes and characters like < and > will now turn into \u escapes, which is still valid JavaScript. I still need to confirm that System.Web is imported so HttpUtility resolves. A test should feed in values containing a double quote, a backslash and a newline, then check that the output parses as JSON and round-trips each value exactly.